Two problems with saved profiles. The save file does not end up inside the game's data folder, because the path is built without a separator. And if the save file is empty or holds data of some other type, opening the profiles screen fails with an exception. Saves should be written inside the data folder. A bad or empty file should be ignored, and the screen should open with empty "Create Profile" slots.

Right now `SaveLoad.filePath` is `Application.persistentDataPath + "savedDatas.data"`. Without a separator, the file most likely lands beside the data folder instead of in it. I'll build the path with `Path.Combine`. Then the round-trip test can check for `BulletHell/savedDatas.data` under the temporary home.

In Load, the code checks that the file exists, opens a FileStream and deserializes straight into `ProfilesDatas`. Nothing is caught, so an empty stream throws `SerializationException`. A serialized `List<string>` probably throws the same, because `ProfilesBinder` refuses the type. I still need to confirm it fails there and not later at the cast. The existing test even pins that throw with `Assert.Throws`. I'll catch `SerializationException` around the deserialize and leave the profiles alone. I'll put the stream in a `using` block so it is closed even when deserialization fails. I won't delete or rewrite the bad file; leaving it as it is keeps things simple. Load also opens `fileName` while it checks `filePath`, and that needs a look.

A failed load keeps whatever profiles are already in memory, so the test must reset `ProfilesDatas.profilesDatas` to three empty slots first. It should then cover both a foreign-typed file and an empty file, and expect three "Create Profile" labels on the menu each time.